The private method in the call window view model that installs the native window message hook is named `hl`, which says nothing about its purpose. Readers of the header comment, the source-initialized command and the method itself cannot tell what it does. It needs a descriptive name.

Right now `hl` is a private method in the view model. Its inline comment says the call window must already have a window handle for `HwndSource.FromHwnd` to find a source to add the hook to. The `Window_SourceInitialized` command builds a `RelayCommand(hl)`, and its comment notes that the `WM_GETMINMAXINFO` handling in `WindowProc` depends on that handle. The file header also mentions the hook "set up by hl". A two-letter name hides all of this, so I'm renaming it to `AddWindowProcHook`, which says what it does: attach `WindowProc` to the window's message pipeline.

This is a pure rename with no change in behaviour. The method is private, so the only callers to fix are the relay command and the two comments that name it. The lazy `??` creation of the command stays the same. I should still search the project for other references, probably none. Nothing new needs a test. A build plus a quick check that maximising still respects the monitor bounds is enough.